In RestartTimer, the local variable that holds the computed TimeSpan is called newTimer, although it is an interval and not a timer. This is easy to misread next to _timer and makes the code harder to follow. Rename the variable so it says what it holds. Timer behaviour must not change.

RestartTimer takes an int interval and a flag telling whether the value is in minutes. It builds a System.TimeSpan with FromMinutes or FromSeconds, stops _timer, assigns the TimeSpan to _timer.Interval and starts the timer again. The local is named newTimer, which suggests a new timer object is being made. The comments about DispatcherTimer and about Stop/Interval/Start restarting the countdown already make the object-versus-property distinction confusing, so the name adds to the muddle. Naming it newInterval matches the property it is assigned to.

This is a pure rename within one method. The variable is local, so only its declaration and its single use in the _timer.Interval assignment change. Nothing outside the method refers to it, and the method's signature and behaviour stay as they are. No test is really needed beyond the project still building. If any test exists for RestartTimer, it should still find _timer.Interval equal to the expected seconds or minutes after the call.